When free spins end, or a start-game request completes after the slot's game session has gone away (for example, the machine was closed or torn down mid-request), the client crashes with a null reference. The flow should quietly stop instead of throwing, so that leaving a game is reliable.

Today OnEndFreeSpins awaits DoStartGameRequestAsync and passes whatever comes back straight to ProcessStartGameResponse. Inside the request method, once the raw response arrives, it calls _gameSession.UpdateData with the user level and status before converting the raw model. The await leaves a gap. If the session has been cleared in that gap, probably by teardown, UpdateData dereferences null. OnEndFreeSpins is async void, so the exception escapes with nothing to catch it.

I'll have the request method return null when _gameSession is null, skipping both the update and the conversion. Each caller then treats null as "nothing to process" and returns early. I prefer this to catching exceptions because a null session is an expected shutdown state, not an error. It also means every consumer of DoStartGameRequestAsync must tolerate null. The restore handler for the CabaretRouge respins reads response.SpinResponse.ViewReels, so it needs the same guard. Other callers still need a look. A test should clear the session while the request is in flight, then check that ending free spins neither throws nor calls ProcessStartGameResponse.